The interop accessors that read and write a combo box's text class no longer compile. The control's TextClass property now uses a different enum type from the CGTextClass.TextClassKind that native callers pass and expect. The getter and setter need to work again without changing their signatures.

GetTextClass and SetTextClass pass the TextClass property of the CGLComboBox straight through. That property is now typed as allebex.CGTextClass, not CGTextClass.TextClassKind. C# has no implicit conversion between two enum types, so both accessors fail to build. I keep the wrapper signatures as they are, because native code depends on TextClassKind. I cast at the boundary: the getter casts the property value to CGTextClass.TextClassKind, and the setter casts the incoming value to allebex.CGTextClass. The sibling accessors do the same for text boxes, data grid columns, colors, font size, blink mode and gebiss, so this keeps the code consistent.

An explicit enum cast converts by underlying number, not by name. That only works if the members of both enums have matching numeric values, and I still need to check this for every member. A test should set each TextClassKind through SetTextClass, read it back through GetTextClass, and confirm the round trip gives the same value.